The Modbus TCP operation table misbehaves when the configuration tool runs on Mono. Replacing a row's cycle cell leaves the row with an extra cell. The variable-picker button in a cell does nothing on the first click. Row painting keeps repainting without end. Pressing OK or Cancel can bring up the "close?" question a second time. Separately, on broadcast rows (slave 0) the allowed variable types are worked out from the wrong function-code index. The table should behave the same on Mono as on .NET and filter variable types correctly for every row, because users configure real links with it.

I start with the function-code index, because it is wrong on every runtime. `GetSelectedComboBoxIndex` and the function-code check near the variable-type filter both look the value up in the cell's own `Items`. For slave 0 rows that cell holds only the four write functions. The later test against 2, 3, 5 and 7 assumes positions in the eight-item list, where those are 0x03, 0x04, 0x06 and 0x10. So on a broadcast row an index from the short list can mark a coil function as a register function, or the other way round. That lets BOOL or REAL through where they should not go. I will look the value up in the column's list instead: `OwningColumn` cast to `DataGridViewComboBoxColumn` in the helper, and the function-code column, probably `funCodeColumn`, in the type filter. The existing comments describe the cell-list behaviour as intended, so they need rewording too. The DataSource branch in the helper, which reads through ValueMember by reflection, stays as it is.

Next is the cycle cell in column 6. The code builds a new cell, copies the old value and assigns it to `Rows[i].Cells[6]`. Mono's setter inserts the new cell in front of the old one instead of replacing it, so the row ends up with one cell more than `ColumnCount`. The old cell then sits at index 7. I could rebuild the row or go around the setter. The smallest fix is to remove index 7 whenever `Cells.Count > ColumnCount`. On .NET that condition never holds, so nothing changes there. The same assignment happens in three places: the row setup loop and both branches that handle trigger-mode changes. All three need the guard.

The variable-picker button handler compares `SelectedCells[0]` with the sender. Mono updates the selection only after the cell's mouse-down, so on the first click the selected cell is still the old one and the handler quietly does nothing. `CurrentCell` is already the pressed cell at that point, so I will compare against it. The outer `SelectedCells.Count > 0` check can stay.

In the paint handler, every row paint rewrites all sequence numbers in column 0. On Mono each value write repaints the row, so painting triggers more painting without end. Writing only when the stored text differs from `(i + 1).ToString()` breaks the loop. It also keeps the promise that inserting, moving or deleting rows never leaves gaps. A null value compares unequal through `?.ToString()`, so new rows still get their number.

For OK and Cancel, `DialogResult` is set before `_isBtuClick`. When a shown form's `DialogResult` is set, Mono can start closing it straight away. `EthernetCfgForm_FormClosing` then sees `_isBtuClick` still false and asks the user a second time. Setting the flag first fixes this without changing anything else. The link form `EthernetCfgForm` has the same order in its OK and Cancel paths, so it gets the same swap.

A test should load a table with a periodic row and a slave-0 broadcast row that uses function 15. It should check that every row has exactly `ColumnCount` cells after setup and after switching trigger mode. It should check that the broadcast row's type filter treats 15 as a coil function, and that one click on the picker button opens the picker. Column 0 should stay numbered 1..n after insert and delete, and the paint loop should end. Pressing OK or Cancel should close the form without a second prompt.